On the community tree admin page, the tree draws with per-row selection controls even though the page is only meant to show the tree. Also, when deleting a community entry fails and the two resource strings for the error title and the back action are missing, the warning lightbox has no usable title or button label. The tree should draw without selection controls, and the error message should always read sensibly.

Right now the page's tree render builds a CommunityTree with CommunityTreeRadioOptionEnum.Control. That probably gives every node a selection input, which suits a picker dialogue but not this plain display page, so I'll pass CommunityTreeRadioOptionEnum.None. I still need to check that None exists on the enum and renders a bare tree, and that nothing on the page reads a posted selection from the tree. Sibling pages are getting similar enum fixes, for example the resource and knowledge tree scenarios. So I should also check whether Control is still meant for any caller.

The catch block around the delete builds an ErrorReport from CommonHelper.GetResourceString with only a key. I'll switch to the overload that also takes a fallback, which ThemeUI already uses. The fallbacks are "删除选定的社区条目" for the title and "返回" for the action, so the lightbox still reads sensibly if the keys are missing. The rest of the report stays the same: ex.Message, the history.go(-2) link and the WarningMessage lightbox type. The import of PortalComponent.UI.TabContainer looks unused here, so I'll drop it and let the compiler tell me if anything still needs it. A test should confirm that the tree renders without selection inputs, and that a failed delete with missing resource keys still shows the Chinese fallback title and back label.